The XmlBindingManager component has a designer verb for building a form from the loaded XML, but clicking it does nothing. Also, the component class is not tied to its designer, so the verb may not appear at design time at all. Users want the verb to lay out a label and a bound text box for each text value in the XML document. The rows should go below the controls the form already has. This saves wiring every field by hand.

The designer class already has a handler, FormBuilderClicked, and it is empty. The XmlBindingManager class carries ProvideProperty and ToolboxBitmap attributes but no Designer attribute. So the design surface probably never creates this designer for the component, and the verb's code never runs. The first fix is to attach the designer with a Designer attribute on the component class.

For the handler, I get the IDesignerHost service and call _mgr.Initialize() so the XmlWrapper and its BoundObject are loaded. New controls must not overlap existing ones. I scan _mgr.Parent.Controls, start at the larger of 12 and each control's Bottom plus 12, and pass that top by reference into a recursive helper. The helper asks the wrapper for the properties of an object. String values become a row: a Label whose text is the dotted path from GetXmlPropertyName plus the property name, and a TextBox beside it. Each row moves down by 26. Any other value is treated as a nested object and walked recursively.

I create the controls through host.CreateComponent rather than with new. That way the designer sites them, they get serialized into the form code, and they are undoable. I bind each text box with SetXmlDataBinding to the same path the label shows. A null property value is not a string, so it would be recursed into; I should check how GetProperties handles null. Running the verb twice adds duplicate rows, which is acceptable for now. A test should confirm that nested elements produce their dotted paths. It should also confirm that rows start below existing controls and that each TextBox's binding matches its label text.